Under Mono, the zone OCR library cannot start the OCR engine console. The engine folder it reads is written with mixed separators, so both the module query and the recognition run fail. Zone OCR needs to work on Mono as it does on Windows.

Today both places that build a ProcessStartInfo for OCREngineConsole.exe set WorkingDirectory to AddOnDir exactly as it was built. One is the mode-0 module query, the other the recognition call. AddOnDir comes from the engine folder in the registry plus an appended backslash, so on Mono it ends up as something like a '/'-terminated path followed by '\'. Mono seems to refuse to start a process whose working folder is not written with the platform's separator, so the console never runs. Passing the folder through Path.GetFullPath normalizes it. On Windows it stays a valid absolute path. I change only the working directory and leave the executable path built from AddOnDir as it is. A short comment at each spot explains why.

A test should call Admin.PerformZoneOCR on a drawn page and check that only the text inside the rectangle comes back. It needs the engine registry values and a '/'-ending engine folder.